The economy tests reach the town's market, deposit-package, month-card and first-recharge screens without going through the buttons a player actually presses. They invoke TownWindow's handlers on the window itself. For month cards and the first-recharge gift, they flip the recharge page's view toggle from inside an already open auction house. So a town button that is hidden, misplaced or wired to the wrong handler would go unnoticed. The tests should open each screen from its real entry point: the named town button, or the gift menu's row. They should also check what the month-card screen shows when it opens.

Today every economy test that enters the shop says "click TownWindow.OnClickMall" or "click TownWindow.OnClickSingleRechargeBuy". As far as I can tell, that calls the handler on the window. It says nothing about which object carries it, or whether that object is on screen. The recharge tests go further. To get to month cards they press mListCommonPageBtn2 and then call OnChangeViewNodeToggle on the recharge page's monthBuy node. The first-recharge test does the same with oneBuy. Neither path is one a player takes. The player taps the town's month-card button, or picks the first-recharge row in the gift menu.

The fix is to name the button in the click path. TownWindow/mTrMall carries OnClickMall and TownWindow/singleRechargeBtn carries OnClickSingleRechargeBuy. With the path form, the click probably lands on that child, so a missing or inactive button fails the test. Other test files are moving the same way: TownWindow/mTrJiangli for the gift menu, the disband button by name, the activity tabs by mTrBtn path. I'll replace all four mall clicks and both deposit-package clicks.

For month cards, I'll leave the auction house and click TownWindow/monthBuyInBtn.OnClickMonthBuy. Then I wait for AuctionHouseWindow to open and check that its AuctionRechargePage says "Monthly buys left: 1". That button only shows while buys are left. GameParamData monthBuyTimes is 1 and none have been bought here, so the label pins both the config value and that the button really opens the month-card view.

The payment check stays as it is. The first payment was started from the diamonds tab and remains open, so pressing the month_card item's OnClickBuy still logs "paying ,hold on". I only need house to point at the newly opened window, not the one I left. After that the test leaves and goes on to the deposit packages as before.

For the first-recharge gift, I'd rather not duplicate the gift-menu walk. Progression13Tests already has Gift(OperateActivity), which opens the menu from mTrJiangli, finds the row for the entry and clicks it. I'll make it internal and call it with OperateActivity.firstcost. That is a cross-class dependency between test files, but a small one, and it keeps one definition of how the menu is navigated. Before calling it, I leave the auction house where the tier checks ran ("0/60", getBtn hidden). Otherwise the new window would be confused with the old. Afterwards I fetch AuctionRechargePage from the freshly opened window. The existing assertions keep it honest: currentPage is BuyPage.oneBuy and the first name label contains "Knight Plate". If the gift row opened some other page, they would fail.

One edge case to watch: Gift asserts that the menu offers the entry. So this test now also depends on firstcost being listed while BuySalesGift is switched off. That is the real condition for a player, so I'm happy for it to be checked. The Recharge constant may end up unused in this file once the toggle clicks go. I'll look at whether anything else still needs it before deciding to drop it.